In UIShowJianZhu, three branches put a hint message into a throwaway local named txt and then pass it straight to HintCreat. These are the market-upgrade cooldown notice, the not-enough-gold notice and the building-locked notice. The extra locals add noise and repeat one name in several scopes. I want the messages passed directly, with the hints the player sees unchanged.

Right now each of these branches declares a string txt holding a fixed Chinese message and calls HintCreat(txt) on the next line. The cooldown branch then returns, and so does the locked-building branch. The gold branch just falls out of its else. The variable is used exactly once each time, so it gives no name worth keeping and no reuse. The same identifier declared in sibling blocks also makes the method harder to scan.

I'll inline each literal into its HintCreat call and keep the message text byte-for-byte identical. The returns and the shichangupgradetime and _xDebris.num checks stay where they are, so behavior does not change. I'm not moving the strings to shared constants or a localization table. That is a bigger decision than this cleanup. There is nothing to test beyond confirming that the same three hints still appear under the same conditions.